Several scene-building files wire checkbox toggles to a handler the same way, each with its own copy of the loop. The hospital, police and bet sliders use lambdas, which do not serialize and do not follow a prefab into its clones. Toggle and slider callbacks should be wired one consistent way that survives cloning.

Today each place that builds checkboxes wires the toggles itself. That covers the players filter, the commodities marketplace filter and the conversation cell. For each toggle it adds an EventDelegate(target, "CheckboxSelected") whose single parameter is the toggle. A named-method EventDelegate with object parameters is probably serialized by NGUI and remapped on instantiation, so a cloned conversation cell reports its own checkbox. The hospital, police and bet sliders instead add a closure over the original component and slider. A closure is probably not serialized and would still point at the original objects in a clone. The slider helper just above already builds a serializable delegate that passes the slider's "value", so the sliders can use it directly.

For toggles I'll add a matching helper next to it. It takes the target, the method name and a params list of toggles, and gives each toggle a delegate whose parameter is that toggle. That keeps the exact wiring the loops use now, so behaviour doesn't change. It also lets the single conversation checkbox be wired inline. I considered one generic helper for both widgets, but the parameters differ: a Parameter bound to "value" for sliders, the toggle object itself for toggles. A test should instantiate the conversation cell prefab and tick the clone's checkbox. It should then check that CheckboxSelected runs on the clone's component and receives the clone's toggle. For sliders, moving a cloned slider should call SliderMoved with its value.